The personal tax details form can crash with a NullReferenceException. Each part of the return has its own data-layer object, and these stay null until something assigns them. Some code paths, such as opening a section, saving or recalculating, reach one of these objects before it has been created for the current client and year, and the form fails. Every data-layer object should be usable as soon as the form exists, whatever order the user works in. That stops the crashes and removes an ordering rule that is easy to break.

Right now frmPTaxDetails declares several dozen data-layer fields, objSelfEmployedIncomeDBL through objFlatRateExpenseDBL, with no initialiser. The summary comment admits it: each field stays null until assigned, and any code that uses one must run after it has been created for the current client and year. Nothing enforces that. Correctness depends on every event handler and helper running in the order the original author had in mind. A user who jumps to a section, or a handler that fires during load, can dereference a field that is still null.

The real problem is that creating these objects is tied to a separate step that not every path goes through. I could guard each use with a null check, or add a helper that creates every object on demand. But there are many fields and many uses, and one missed guard brings the crash back. Creating every object at its declaration makes "not yet created" impossible. It also matches how the form already works: the DBCON field is read during field initialisation, before the constructor body runs. So I give each field a new instance at its declaration and drop the warning sentence from the summary, since it no longer holds.

Two fields need particular care. objInvestmentUndertakingDBL and objInvestmentUndertakingsDBL have the same type, and the comment says they are separate references that must be set on their own. Each one gets its own instance, not a shared one, so that independence stays. PTaxRRPRInfoList has no DBL suffix and is a different kind of type. It needs a parameterless constructor for this to compile, and I have to confirm that building it empty is a sensible starting state.

Creating the objects earlier raises some edge cases. All of these constructors now run while the form is being constructed, before the constructor body, and maybe in the designer too. If any of them opens a connection or reads configuration, a problem that used to show up later will now stop the form from being built at all. The DBCON comment warns that a missing connection string already throws at this stage, so I need to check whether the DBL constructors are cheap and free of side effects. Memory and start-up cost go up a little as well, because every section's object exists whether or not the user opens it.

Other parts of the form probably still need a look. Code that later assigns a new instance when the client or year changes will still work, but some of those assignments may now be redundant. A harder case is any logic that tests a field against null to decide whether to load data or treat a section as untouched. Those checks would now always see an object, so they could skip a load or report a section as present. I need to search for such comparisons and change them to use a real "loaded" signal.

Tests should cover these points. The form constructs without exceptions. Every data-layer field is non-null straight after construction. The two investment-undertaking fields refer to different instances, and replacing one leaves the other alone. Paths that used to crash now run cleanly when no prior assignment has happened, such as saving or opening a section straight after load. Switching client or year still replaces the objects and loads the correct data.